The start tests hold the only way to bring a fresh player from Boot, through the title, profile entry and login stamp, to a running Restaurant. They also hold the only setup for the in-process server, a throwaway save folder and the scene table. Further tests need to reach each job from the Restaurant in the same way, and copying all of this into every test class would let the copies drift. The start tests should keep passing as they do now. The new player's route should live in one place that any test class can share.

Right now StartTests does everything itself. Its constructor resets Player, starts a LocalServer, points IXTAVEL_DATA_DIR at a GUID-named temp folder and calls Scenes.Register(). Dispose resets Player, stops the server, clears IXTAVEL_DATA_DIR and deletes the folder, ignoring an IOException, but does not undo Scenes.Register(). It has its own Until loop, which runs up to 9000 frames, fires the step when i % 30 == 29 and checks Player.LastException after every frame. It also has Shown and Tap helpers and a private ToRestaurant that scripts the README's new-player route. None of this is specific to the start tests. It is simply how any test gets a player into the Restaurant, and that is why it should move out.

I am moving the setup, teardown and route into a standalone disposable class, Play, in the test namespace. The other option is an abstract base test class, but that ties every future test class to one base and hides ownership. A composed object that each test class creates as a field and disposes is plainer, and it works the same way under xUnit's per-test instance lifetime. Play's constructor takes an optional server, so a later test class can supply its own. Without one, Play starts LocalServer as StartTests did. Until, Shown and Tap become public statics on Play. I am also adding a Type helper that runs a typed host command through Program.Command, because later job tests will drive the host the way a user types at it.

One detail of the route changes as it moves. The old code closed the login stamp by finding LOGIN_STAMP(Clone) and calling MenuLoginStampView.OnTappedClose directly. In Play I tap LOGIN_STAMP(Clone)/Panel/BtnClose as a user would, which matches the README's commands. This is the riskiest part of the move. If the tap does not reach the close handler, the bonus's BtnLargeOK never appears and Until fails with "never shown the login bonus".

StartTests ends up holding a Play field, disposing it, and forwarding ToRestaurant. I keep a thin private Until that calls Play.Until, so the test bodies still read the same. The first test's Assert.Single now checks m_play.Server.State.Users. I am dropping Shown and Tap from StartTests, so I still need to check that the tests between the two edited regions don't call them; if they do, they should call Play.Shown or Play.Tap. The file's System.IO using is probably no longer needed, but that is harmless either way. The temp folder prefix changes from ixtavel-start- to ixtavel-play-, which nothing should depend on.

For tests, the existing boot test is the main check. It should still reach the Restaurant with exactly one user on the server and an UpperPanel under the HUD header, now through the shared route and the real close-button tap. Running the whole "Player" collection also checks that Play's Dispose leaves Player and the environment clean for the next test.